CellAlignment does not line up with the names the rest of the engine uses. Other files refer to a cell format's alignment as zSqZ and expect different accessor names, so the alignment type has to answer to those names for the engine to build and work together.

Today CellAlignment exposes GetHorizontal, GetVertical, GetRawTextRotation and hashCode. The engine's other files, CellFormat among them, use other names. CellFormat's align accessor returns zSqZ, and callers expect the alignment getters under other names. I could add thin wrapper methods beside the old ones, but that leaves two names for each getter. Instead I rename the four methods to XEFbq, XHFbq, XGFbq and XIFbq. I keep the class name CellAlignment and add a global using alias, zSqZ = CellAlignment, at the top of the file, so any code that already says CellAlignment still compiles. CellFormat gets the same kind of alias as z2qZ. Global usings have to come before ordinary usings, and an alias name can be declared only once in the project.

The setters keep their names, as far as these edits go. hashCode is a plain method, not an override of GetHashCode, so renaming it changes no framework behaviour. Its comment about matching equals still holds. Every remaining caller of the old getter names probably needs updating, and I still need to check those. Tests should pin down that each renamed getter returns the same field it did before, with the raw textRotation encoding rather than an angle. They should also pin down that XIFbq gives equal values for equal alignments, and that code referring to zSqZ compiles against CellAlignment.